Double-clicking the picture label with a website that starts with "https://" opens a mangled "http://https://…" address instead of the secure site. Addresses typed with https should open as entered, while bare or http addresses keep working. Separately, disposing the form should release its components.

In lblBild_MouseDoubleClick the address is built by stripping "http://" from txtWebsite.Text and always prepending "http://". An https address therefore becomes "http://https://www.example.test", which Uri.TryCreate may still accept as absolute, so IExplore gets a broken address. I'll leave text that starts with "https://" unchanged, using a case-insensitive ordinal check, and keep the existing prefixing for everything else. Bare hosts and http addresses then behave as before. A test should check that "www.example.test" still opens "http://www.example.test/" and that "https://www.example.test" opens "https://www.example.test/".

While here, the Dispose(bool) override is empty, so it never disposes components or calls the base. I'll give it the usual body: dispose components when disposing and not null, then call base.Dispose(disposing). The close handler still calls components.Dispose and base.Dispose itself, and its comment claims the override does nothing. That is no longer true, so the comment goes.